The service order dialogs for correcting an order ("Serviceauftrag korrigieren") and creating one ("Serviceauftrag erstellen") need to go through the Raldero components dialog API. Other pages are moving to it as well. The goal is that confirming either dialog still sends the update or create request, and cancelling still does nothing.

Right now both places call Dialog.ShowEditDialog unqualified and compare the result with DialogResult.OK. Which Dialog and DialogResult those names resolve to depends on the using directives in this file. The Raldero dialog type uses the member name Ok, not OK. If those names end up resolving to a different type, or become ambiguous, the comparison silently breaks or the file stops compiling. The edit-reason flow calls ServiceController.UpdateOrderAsync only on a confirmed result, and the request flow sets edit mode before inserting. Neither may fire on cancel.

I'm fully qualifying both calls as Raldero.Components.Dialogs.Dialog.ShowEditDialog and comparing against Raldero.Components.Dialogs.DialogResult.Ok. That is explicit and does not depend on which usings are present. It also matches how the target selection dialog elsewhere is being changed. I'm not changing the using directives, because that could re-bind other Dialog references in this file. A test should confirm that only Ok triggers the update or insert, and that cancel leaves SelectedItem and edit mode untouched.